Across the data-entry forms, the form mode is checked against bare numbers: nAddEditMode compared with 0, 1 or 2. Readers have to remember that 0 means view, 1 means add and 2 means edit. The comments even spell it out ("mode 1 stamps CrtBy, mode 2 MdfBy"). This makes the duplicate check, serial-number assignment, audit stamping and student-list loading hard to read and easy to get wrong. I want every such check to say by name which mode it means, without changing behavior. Which mode triggers what must stay exactly as it is today.

In this form, nAddEditMode is compared with the literals 1 and 2. The value 1 gates the duplicate check on standard, student and from/to dates. It also gates serial assignment when txtSerialNo is empty or zero, the case in the mode switch, CrtBy stamping in the save-after handler, and rebinding the student list when cboStandardId has focus. The value 2 gates MdfBy stamping. Nothing in the code says what 1 or 2 mean, so the comments have to carry that meaning. The same pattern repeats in the sibling PartyItem and SalesChannel forms and in the Transaction namespace, where 0 is used for view.

I'll compare against a named enum, AddEditMode with View, Add and Edit. I cast it with (int) and leave nAddEditMode as an int. Retyping the field would be cleaner, but the field probably lives in a shared base form that many forms and the binding navigator logic touch. Changing its type would ripple much further than a readability fix should. The cast keeps every comparison numerically identical, so the members must map to exactly 0, 1 and 2. That mapping needs a look wherever the enum is declared. A wrong value would silently turn off duplicate checks or audit stamping.

Edge cases: the "else" branches and "default" in the switch stay as they are, so modes other than 1 and 2 still stamp neither field. The serial condition keeps its "&& ToInt32() == 0" part. The comments that mention "mode 1" and "mode 2" stay accurate, though they could later be reworded to use the names. Every form that uses the literals should change together so the convention stays consistent. A test should confirm that View = 0, Add = 1 and Edit = 2. It should also confirm that saving in add mode still sets CrtBy, assigns the next serial and runs the duplicate check, and that saving in edit mode sets only MdfBy.